The section comments in the test suites carry numbers: "// 1. Start-up", "// 9. Dialogue", "// 16 DoorScript", "// 18 FrontDoorExit, 23 TeleportInteraction". They look like they follow some outside checklist, but nothing in the code defines that list. The numbering also runs across several test classes. It is formatted two ways, with and without a period, and in one place it is out of order. Anyone who adds, moves or merges a section has to renumber comments in other files or leave the sequence wrong. I want plain, descriptive section headings that are readable alone and need no upkeep.

Each group of tests in this class starts with a comment that names what it covers, prefixed by an ordinal: Start-up is 1 and Dialogue is 9. The sequence continues into the items tests at 10 through 15 and the doors and building tests from 16. The ordinals do no work. No test refers to them, and they follow the order of the sections except in one place and match no attribute. All they do is suggest there is one master list somewhere, which makes readers look for it.

The cause is drift between the ordinals and the real layout. The doors file already shows this. Its comment "18 FrontDoorExit, 23 TeleportInteraction" joins two numbers because those features share one helper, Teleports. Items 22 and 24 sit on either side of where 23 should be. That file also drops the period the other files use. A fix that keeps the numbers would mean renumbering every time a section moves, across at least three files. That is the upkeep I want gone, so I am dropping the prefixes and keeping the names.

The descriptive text after each number stays exactly as it is. That includes "Start-up", "Pause", "Settings" and "Quit and restart". The Dialogue comment keeps its note about the clerk facing +x in front of the player, with its turn back wired as a scene would wire it. Where one comment listed two numbered features, I join them with "and", so it reads "FrontDoorExit and TeleportInteraction". The details after the colon stay too, such as the shared destination (10,1,10) and the ambience at 0.5. Those details say something real about the tests, which the ordinals never did.

Every change is inside a comment, so no behaviour changes and no test needs adding. The existing suites should compile and pass as before, and that is the whole check. I also need to search the rest of the test project for any remaining numbered headings. Any document that points to tests by these numbers would need updating as well, and I don't know yet whether one exists.